The generic lookup helpers that find an assembly or shape by identifier use a vague pattern variable called `temp`, which makes the search logic harder to read and review. Give these variables descriptive names (the typed assembly, the typed shape) so the intent is clear. Lookup behaviour must not change.

Both lookup methods loop over a list. Each pattern-matches an element against the generic type (TAssembly or TShape) into a variable named `temp`. They return it when its Identifier equals inIdentifier. When inRecursive is set, they also walk that element's ReferencedItems, matching each into `other`. The name `temp` says nothing about what it holds. The nested loop over `temp.ReferencedItems` reads awkwardly next to `other`, so it is easy to lose track of which object is the outer match.

I am renaming the variable to `typedAssembly` in the assembly method and `typedShape` in the shape method. Each name says it is the element already cast to the generic type. This is a pure rename inside each method's scope. The identifier check, the assignment to the out parameter, the `return true`, and the single-level recursion into ReferencedItems all stay as they are. I am leaving `other` alone. The comment about inspecting only one level still holds. No test should change. Existing lookup tests should pass unchanged, and if any are missing, one covering a direct match and a one-level referenced match would confirm nothing shifted.